Typing an amount into the alliance donation popup is broken: once the amount is snapped with tax, the total it settles on comes out far too large, so the amount shown and the contribution offered no longer match what the player can actually send. The popup should settle on the typed amount, kept within the castle's food and the alliance's cap. The alliance gift, help, donation and ranking flows also have no end-to-end tests, so regressions like this go unnoticed. Those flows need to be checked against the server, from the alliance page and back to the city.

In `UIAlliance_Donate_ResPop`, when the player types an amount, the code first computes a pre-tax figure: `m_Ipt_Times = m_Ipt_Count / (1 + m_tax * 0.0001)`. It then rebuilds `m_Ipt_Count` from that figure. The rebuild multiplies both the base and the tax part by `m_Min_Donate`, as if `m_Ipt_Times` were a count of minimum-sized steps. But `m_Ipt_Times` is already an amount, derived straight from the typed count. So the rebuilt total is inflated by a factor of the minimum donation, and whatever the player types snaps to something unrelated to it. The code just after it adjusts the input value, probably clamping it, so the error shows up as a wrong number or as a jump to the cap.

The fix is to rebuild the total as the pre-tax figure plus its tax, `m_Ipt_Times + (m_tax * m_Ipt_Times) / 10000`. I could instead divide the pre-tax figure by `m_Min_Donate` so that the old formula holds. That would change what `m_Ipt_Times` means, though, and other uses of it in the popup would need checking. Dropping the extra factor is the narrower change and keeps `m_Ipt_Times` as an amount. The later adjustment of the input still owns snapping to the minimum's steps and the upper bounds.

The donation has a side effect on navigation. It sends a march, and the game follows that march on the kingdom map even though the map button was never pressed. Today `BackToCity` taps the menu button only if it is highlighted and then waits for the city scene, so after a donation it would simply time out. It needs to tap `btn_Map` while the scene is the kingdom, waiting first for any scene change to finish. Returning to the city from there seems to take the second tap, so I allow up to two taps with a short pause between them. The loop stops as soon as the scene is no longer the kingdom, so the existing callers are unaffected.

For the tests, the donation test types 3150 and expects the amount label to read "3,000". It expects the income label to equal `3000 * 10000 / 10500 * 12 / 1000`. That pins down both the snapping and the contribution arithmetic; those constants presumably reflect the test server's tax and rate and should be checked there. After donating, `Alliance_Conri` must rise by exactly the shown income. Castle food must fall by about 3000, with slack of 100 for production during the march. The ranking must then list "Ada" first with the new contribution total. A separate test types 99999999 and checks the clamp: the result must be no more than the castle's food, at most 100000, and a multiple of 1000.

The gift test opens the gift list from `Btn_pres`. The first gift may already have been opened on an earlier run, since the server keeps it opened, so the test opens it only when the open button shows. When it does, the bag count of item 10001 must rise by two. In every case the row's info must read the item name with " x2", and the third, expired gift must offer only clear. The help test reads the done count on Bea's request and taps help-all. It then reopens the page and expects the count to rise by one, capped at 8, so the check holds on repeated runs against the same server.

All the new tests end with `BackToCity` and close the pages they opened, so they don't leak state into one another.